After a join attempt, the clan screen only learns that it "succeeded", which is ambiguous now that a join can end in more than one way. The callbacks should fire only when the player is actually in the clan. Loading-overlay calls should also be simplified across screens.

Right now, when the player confirms a join, the clan view shows the overlay with `LoadingOverlay.ShowLoading(true, (string) null)` and calls `clan.JoinRequest`. On `ResultStatus.Success` it raises `JoinedClan` with `clan.Data.ID`, if anyone is subscribed. "Success" does not say whether the player became a member or whether the server only accepted the request. I am renaming the status on the result side so the value states that the player joined, and this switch has to match it. Only that outcome should raise `JoinedClan`. Any other outcome must not, or the UI will move into a clan the player does not belong to.

I am also slimming the `ShowLoading` signature so callers pass only the flag. This is why the null string goes away here and in the cancel-request path. The leaderboard caller uses the named argument `forcedFakeProgress:`, which would break if that parameter were renamed. I am switching it to a positional `true`. The remaining `ShowLoading` callers still need a search.

A test should check three things. `JoinedClan` fires exactly once, with the clan ID, for the joined status. It does not fire for other statuses. The overlay still appears on both the join and cancel paths.